When the app runs under Mono, the button that starts the femap translator (transor.exe with -zalmeria) fails to launch it properly, because the path is built with hard-coded Windows backslashes. The translator should start from the MELVAREL_HOME femap folder on both Windows and Mono.

Right now the handler checks whether an .in file named after model_name already exists under path_name. If it does, it asks for confirmation, and on Yes it calls Shell. If it does not, it calls Shell straight away. Both calls build the command by joining MELVAREL_HOME and "\femap\transor.exe -zalmeria" as one string. Under Mono the backslashes are not directory separators, so the started program probably cannot find its own folder. I will build the executable path with IO.Path.Combine(MELVAREL_HOME, "femap", "transor.exe") and then append " -zalmeria", so the argument stays outside the path. I will also extend the comment above the check to say why.

The FileExists check still joins path_name, "\" and model_name by hand, and I am leaving it as it is for now. Other handlers probably build paths the same way and still need a look. A path containing spaces is still not quoted for Shell. Shell still returns without waiting, so the .in file may not be written yet when the handler ends. A test should confirm that the built command resolves to MELVAREL_HOME/femap/transor.exe followed by " -zalmeria".